MoveCelltoAnotherTable moves the column's definition from Source to Target, but the data does not arrive: Target ends up with the column and no values. Moving a column should carry its values across row by row. If Target has fewer rows than Source, it should gain rows so that no value is lost.

Right now the method takes Source.Columns[ColumnName], removes it from Source and adds the same DataColumn object to Target. A DataColumn can belong to only one table, so the detach is necessary. Removing it, though, drops the values Source's rows held for it, and Target's rows never receive anything. So the column arrives empty. I'll read each row's value for that column into an array before the Remove. After Target.Columns.Add, I'll write the values back by row index, and whenever the index reaches Target.Rows.Count I'll append a Target.NewRow().

Rows that Target already has beyond Source's count keep their default for the new column. An empty Source leaves Target's rows unchanged. A test that only checks that the column exists would pass today, so the tests should assert the actual sequence of values, including the case where Target starts with no rows. The sibling implementation of MoveCelltoAnotherTable needs the same treatment.